Several quiz questions mark the wrong option as correct, even though their hint text states the real answer. Players who pick what the hint says get marked wrong. The answer keys should match the hints, and a test should keep them matching.

In PuzzleDatabase, some puzzles have a correctAnswer index that points at the wrong option. Level 0 puzzle 9 has the hint that phone booking can buy many kinds of ticket, so the answer is "以上全是" at index 3, but the key is 1. Level 2 puzzle 5 names the 列车长, which is index 1, but the key is 2. Level 4 puzzle 7 and level 8 puzzle 0 both have the 40条 cigarette hint, so the key should be 0 and not 1. Level 13 puzzle 5 says there are 两种 speed grades, which is index 3, but the key is 2. The fix is to correct each index.

Level 11 puzzle 2 has key 0, which is probably the 5-ticket option, but its hint says 1张. That hint text should change instead. I want the test in PuzzleTests to check the answer text through answers[correctAnswer] rather than raw indices. That way the test pins what is meant, and it still holds if the options are ever reordered.